The test server startup waits for the site to answer, then sends one more request just to check whether it came up. That extra request can fail on a server that is actually ready, or succeed after the wait gave up. The startup check should rely on the answer the wait loop already got, so the verdict is consistent and no extra request is made.

The setup starts the server through mono-service and then polls by sending GET to saas.aspx up to 120 times, sleeping a second between tries. Once the loop ends, it calls Send a second time and treats a null result as failure: it collects logs and disposes. So the decision to fail rests on a fresh request rather than on what the loop saw. If the server answered during the loop but the follow-up request returns null, setup wrongly fails. It also costs an extra round trip.

I'll keep the last response in a local `answer`, assign it inside the loop condition, and check it after the loop. The loop's exit condition and bounds stay the same. If the loop runs all 120 tries, `answer` holds the last null. The failure branch, with its logs and Dispose, does not change. There is not much to test beyond this: setup should pass whenever the site answered during the loop.